The saved tab layout for the tabbed detail property editor is stored as Base64 of the whole memory buffer, including unused trailing bytes after the compressed data. This bloats the model setting and may break loading the layout back. Only the real compressed layout should be saved.

In SaveModelCore, the code writes the layout through a GZipStream into a MemoryStream. It closes the zip stream first so the compressed data is complete, then encodes stream.GetBuffer() into TabsLayout. GetBuffer returns the backing array, which is usually larger than what was written, so the unused zero tail gets encoded as well. The comment says this outright. The stored string is larger than needed. On load, a decompressor probably stops at the end of the gzip member or may complain about the trailing junk, depending on how the layout is read. That reader still needs a look.

The fix is to use ToArray, which copies only the written bytes. It still works after the GZipStream has closed the MemoryStream, whereas GetBuffer plus Length would need care. I also update the comment. A test should save a layout, check that the decoded byte count equals the compressed length, and check that it decompresses back to the original.